Two fishing tests each repeat the same steps to drain the player's energy: wait for it to refill, note it, then set it to zero. The repetition should live in one place, so any later fix to the reasoning applies everywhere.

Right now two Fishing tests each carry the same three steps. Each asserts that Session.RunUntil sees player.Energy reach player.MaxEnergy, with the failure message "the energy did not recover". Each then keeps the energy value and calls player.SetEnergy(0), under a comment saying that full energy stops its recovery, since a catch leaves recovery running and that would refill a hook. Both tests already use the Home helpers (Panel, Press, Shown), so a static EmptyEnergy(PlayerData) that returns the energy to restore fits there. It needs a GameCore using for PlayerData.

The wait has to stay ahead of SetEnergy(0). If the energy is zeroed before it is full, recovery keeps running and refills the hook. Both callers then keep their other values alongside, diamonds in one and the pack buy count in the other.

In the test that also reads the trigger pack list, SetEnergy(0) now runs before that list is copied rather than after. The list probably does not depend on energy, but that is worth checking. The test itself should still see the lack-of-resource popup, and the saved energy should be put back afterwards.